The avatar portrait code works but is hard to read because of its local variable names. The generated texture is called `mat`, as if it were a material. The faction check is `bool_auto`. The flipped atlas row is `num`. Anyone maintaining the portrait cropping and background combining has to stop and work out what each of these means. I want the names to say what the values are, and I want the behaviour to stay exactly as it is: the same crop, the same background choice, the same stored textures.

In `AvatarPortraitTextureFromAtlas`, the texture from `GenerateNewTexture` (called with heightOffset 30 and makeNoLongerReadable false) goes into a local named `mat`. That name suggests a Material, but the value is a Texture2D. When the portrait is combined with its background, the faction test `faction == "autobot"` sits in `bool_auto`. The lambda then checks `!bool_auto`, so a reader has to undo a negation of an unclear name. In `PortraitTextureFromAtlas`, the flipped row passed to `GetPixels` is held in `num`, even though the comment just above it explains the row calculation.

I'm only renaming these locals: `mat` becomes `texture`, `bool_auto` becomes `isAutobot`, and `num` becomes `row`. I could also flip the lambda's ternary to drop the negation, or fix the `autbotAvatarBackground` spelling. I'm leaving both alone. Flipping the ternary is a logic edit, however trivial, and I want this change to be pure naming. `autbotAvatarBackground` is a config field, so renaming it would reach into config classes and probably serialized data. All three names are locals, so nothing outside these methods refers to them. I still need to check that `texture` doesn't shadow a field or parameter in that method, and that `row` doesn't clash with anything in `GenerateNewTexture`'s scope.

Behaviour has to stay the same in a few specific ways. A null faction still gets the decepticon background, because `null == "autobot"` is false. The null-texture guard still skips the store write. `GetPixels` still receives `textureFromAtlas.height - lastY - lastHeight`. Existing tests around portrait generation should pass unchanged. If there are none, a useful one would pin the crop row from the comment's example, 754 for an atlas 1024 high with sprite y 100, height 200 and heightOffset 30, and would check that a null faction picks the decepticon background.